Several screen flows in the game misbehave, and the integration tests miss them. Going back to the box screen can show stale text instead of "Open a box for 50 coins". After claiming the daily reward, Back from world select returns to the reward screen instead of Start. A newly unlocked car still reads as locked until the screen is rebuilt. Buying a consumable never counts as "something ever purchased". The level info panel stays open or appears past a world's last level. The coin-buy button shows on locked worlds. Fuel resets on restart. The tests should cover all of this.

Today the tests walk these flows without checking the spots that break. In the lottery test, "back", "back" runs straight through the box screen, so a stale info text is never seen. The daily reward test stops at WorldSelect after "claim" and never presses Back. The car unlock test checks coins but not the car list labels right after the unlock. The fuel test never goes past a world's last level, and it does not check what fuel is stored. I want each of these gaps covered by an assertion that fails on the current behaviour.

The causes are probably in the screen code. The BuyBox view sets its info text only when showAnimated is called, so coming back leaves whatever text was there before. I'll refresh it on enter from freeBoxes.isFreeBoxAvailable. Claiming the daily reward pushes a plain screen change, which leaves the reward screen on the stack. Giving ScreenEventChangeToScreen a replace option seems narrower than popping screens by hand in the navigator. The car labels are built once from isUnlocked.value, so I'll subscribe to isUnlocked instead, track the subscriptions and dispose them on each rebuild so they don't pile up. Fuel is a plain RxRef. Backing it with a player PrefVal named "fuel" keeps it across restarts. The purchase callback skips consumables when it marks a SKU as owned, so a coin pack never sets somethingEverPurchased.

The level select needs two guards. The info panel should be hidden on enter. showLevelInfoPanel should return early when the level number is greater than the world's level count, which means the view has to keep levels. In the Premium test, winning level 3 and pressing next must land on LevelSelect. buyWithCoins should start inactive and only be turned on where a price applies.

The tests should check each of these. After one Back from Lottery the text must contain "Open a box for 50 coins". Back from WorldSelect after claiming must reach "Start". "Bus\n" must appear right after the unlock. After the coin purchase, the console must log somethingEverPurchased = RxRef(True). Mountains must not show buyWithCoins. levelInfo must be hidden after winning level 3. When the refill panel appears, PlayerPrefs "fuel" must equal "0".